When a table's game type has no HUD profile of its own (profile id 0), the HUD ends up with no profile, and its popups are tied to a profile that does not exist. Such game types should use the same profile the HUD already uses for that game type, and their popups should follow it.

Right now the code looks up the profile with `GetEntity<HudProfile>(profileId)` and passes the raw `profileId` to `HudProfileProxyProvider.GetProxy`. When the game type has no profile of its own, the id is 0. The lookup probably returns null, and the proxy is built for 0. I'll fall back to `HudDataHelper.ProfileForGametypeProvider.GetHudProfile(gameType.GameType)` whenever the lookup yields nothing. I'll then take the proxy from `hudData.HudProfile.Id` rather than `profileId`, so the popups always match the profile actually in use. If the fallback itself could return null, `.Id` would throw. I still need to check that the provider always resolves a profile for every game type. A test should confirm that id 0 gives the game type's profile and a proxy keyed to that same id.

Dispose has a related wrinkle. It treats a null result from `DispatcherHelper.InvokeIfNotSTA` as "nothing to wait for", and the critical error dialog path uses `?.Wait()` for the same reason. I'd rather have the helper run the work at once on the UI thread and hand back a completed task. Then every caller simply waits, and no caller needs a null check. That contract change to the helper still needs doing and checking. Both call sites will drop their null handling. Tests should cover both threads: Dispose on the UI thread runs `DisposeTask` synchronously, and Dispose from a worker thread blocks until the UI thread has finished.